The socket receive buffer's fullness percentage is computed with integer division. It reads 0 until the buffer is completely full and then jumps to 100, so the BUFFER_FULL_PERCENT_LIMIT check never triggers early. A nearly full buffer, such as 990 of 1000 bytes, should report 99 percent.

When append is true, the code works out StringFree as m_bufferSize minus SocketRxBuf.Len(). It then computes PercentFull_Temp as ((m_bufferSize - StringFree) / m_bufferSize) * 100. Both operands are ints, so the division truncates to 0 for any partial fill, or 1 when the buffer is exactly full. Assigning the result to a float afterwards does not help, because the truncation has already happened. As a result, the comparison against SocketRxBuf.BUFFER_FULL_PERCENT_LIMIT only fails once the buffer is 100 percent full. The threshold is effectively ignored.

The smallest fix is to cast the numerator to float before dividing, so the division runs in floating point and the result of the multiply is a true percentage. I prefer that to reordering the expression as used*100/size. That version still truncates, and it ties correctness to integer overflow margins for no benefit. An empty buffer still gives 0 and a full one gives 100. A test should check that 990 bytes in a 1000-byte buffer yields 99, and that values just below and at the limit fall on the correct sides of the "<" comparison. The StringFree >= incomingMessageLength check is unaffected. Other places that compute this percentage the same way probably need the same look.